On the customer screen, the phone fields dial the wrong number. textPhone displays the customer's evening number but calls the day number, and textOtherPhone displays the day number but calls the evening number. Someone who taps the number they can see ends up calling a different number. Tapping a phone field should dial exactly the number that field displays.

The view fills textPhone with Utils.FormatPhone(Customer.EvePhone) and textOtherPhone with Customer.DayPhone. It only wires click handlers when App.HasTelephony or Global.CallTrackingEnabled is set. Inside that block, textPhone calls Utils.CallPhone with PhoneNumberType.Day and textOtherPhone calls it with PhoneNumberType.Evening. A comment even records this crosswise pairing as though it were deliberate. The displayed values look right, so the fix belongs in the handlers: each field should pass the type it displays (Evening for textPhone, Day for textOtherPhone). I'll rewrite the comment to state the straight mapping. textMobile already shows CellPhone and dials Cell, so it stays as it is.

The other way to fix it would be to swap the display values, but that would move which number appears in each labelled slot. Correcting the dial target is less disruptive. A UI test should disable call tracking, tap textOtherPhone, and assert that the resulting CALL intent uses the day number shown in that field. With tracking off the call should go straight out rather than through a selection dialog, though the exact path inside CallPhone still needs a check.